The product filter settings screen for a supplier's catalog exchange no longer builds against the current core and SupplyConnect filter API. The view model that turns the checkboxes, price bounds and description lines into product filters still uses expression, field and stage names that the filter types no longer offer. I need it to produce, and read back, filters in the vocabulary the importer understands now. Then "empty EAN", "empty description", "no images", the min/max purchase and retail price bounds and the description text filters keep excluding the right products from the import.

The view model has two halves. SaveAsync turns the UI state into a list of ProductFilterModel entries. The load path reads that list back and sets the flags and values again. Today the save side writes ExpressionType.IsNull for empty EAN and empty description, and GreaterOrEqual/LessOrEqual for the price bounds. It uses FieldType.PurchasePriceNet, RecommdedRetailPrice and LanguageView_CultureDescription, ExpressionType.Like for each description line, and FilterStage.EvaluateInMemory for the image count and price filters. The load side matches on exactly the same pairs. None of these names line up with the filter API the rest of the project now uses. The exchange code around it is moving the same way, for example ExchangeOperationMode.DataFetch/DataSync, the keywords argument on the log session and the new partition helper. So this file has to follow.

The fix is a one-for-one mapping. IsNull becomes Empty, and GreaterOrEqual/LessOrEqual become GreaterThanOrEqual/LessThanOrEqual. Like becomes Contains. PurchasePriceNet becomes PurchaseNetPrice, and the misspelled RecommdedRetailPrice becomes RecommendedRetailPrice. The description field becomes FieldType.Description. The in-memory stage becomes FilterStage.PostPlugin. I'm not adding a translation layer or aliases inside the view model. The filter models are consumed by the importer's FilterByProducts, and they should speak its language directly. A second vocabulary here would just drift again. I keep the view model's own property names, such as MinRecommdedRetailPrice and FilterByMaxRecommdedRetailPrice, untouched. They are bound from the UI, and renaming them belongs in another change.

The save and load halves must change together, symmetrically. If SaveAsync writes Empty but the loader still asks for IsNull, the checkbox silently comes back unticked. The loader uses SingleOrDefault for each price bound, so the pair I query must be exactly the pair I write. Otherwise the bound would silently come back unset. The description round trip depends on the loader picking out Description plus Contains entries and joining them one per line. That keeps SaveAsync's CRLF split giving back the same lines.

There are a few semantic edges. Empty is probably broader than IsNull, catching blank strings as well as missing values. That is what a user ticking "empty EAN" expects. Contains is probably a plain substring match, while Like may have honoured wildcards. Any description lines that relied on pattern characters would then be matched literally, so that needs a look. The nearby comment still speaks of "Like pattern" and should be reworded. PostPlugin presumably means the filter runs after the price plug-ins. That suits the price bounds, which should see calculated prices. Whether it fits the image count filter as well still needs checking in the importer.

Outside this file, I need to check how filter lists are persisted. If the enums are stored by name, suppliers whose filters were saved with the old names won't load them into the new members. They may need a migration, or simply a re-save. Everything else referencing the old members has to move as well, and the compiler will point at those.

A test should call the importer's filter method with filters built exactly as this view model builds them. An Ean/Empty filter plus an ImageCount/Equals "0" filter should catch a product missing an EAN or missing images. They should let through one that has both, and report the catching filter whenever a product is excluded. Price-bound and description Contains cases would be a natural follow-up.